The Ebx class definitions, this one included, are full of explicit casts inside attribute arguments: (ushort)48, (byte)8, (ushort)0 and variants such as (UInt16). This noise makes the metadata hard to read and to compare across files. The attribute arguments should read as plain literals, with identical values and identical meaning.

In this class, EbxClassMeta gets (ushort)48, (byte)8, (ushort)24, and each EbxFieldMeta wraps its first and last numbers in (ushort) casts. The casts change nothing. Integer constant arguments that fit the target type convert implicitly, so the compiler already picks the same ushort and byte parameters. The casts are only clutter, and they are written inconsistently across the SDK, sometimes as (UInt16) or (uint)32, which makes diffing layouts between classes tedious.

I'll drop the casts and keep every value, including the 32u and 40u offsets and the null/false arguments. Other classes with the same pattern need the same cleanup, including the FieldIndex((ushort)1) form and the spelled-out (uint)32. I'll leave explicit (Type)null alone where it already appears. A value too large for ushort would stop compiling rather than silently change, so the compiler itself guards the edit. A useful check is reflection over EbxClassMeta and EbxFieldMeta, confirming that every class reports the same numbers as before.